Services that the back-end tests start from a test-written configuration have no installation path, so they cannot find the default e-mail templates and alerts send no mail. The tests need the configuration to point where those templates are built, so mail-dependent tests can pass.

The test helper builds a ConfigurationSettings with the database connection, the server name and the current version. It then runs the optional configure callback and serializes the result to config.xml in the test folder. It never sets GlobalSettings.InstallationPath. When the service resolves a path that starts with the installation-path keyword, such as its default e-mail templates, it throws "InstallationPath Is Empty" if the path is unset, or probably resolves somewhere without templates otherwise. Alerts therefore fail to produce mail, and the new AppDomain test waits on _smtp.Mails() being non-empty.

The templates are built into the test output folder, just as they sit beside the service. So I point InstallationPath at AppDomain.CurrentDomain.BaseDirectory. That path is absolute, so when resolution now combines the work folder, the installation path and the relative part, Path.Combine drops the work folder and the result does not depend on the current directory. I set it before configure runs, so a test can still override it. The backslash-to-separator fix in resolution handles the template paths' separators. The mail-waiting test should confirm that mail actually goes out.